The CSV import for the Tessera Sanitaria spending data is still tied to the 2019/2020 edition. Payment dates must fall in 2019: anything before 01/01/2019 or in another year is rejected, whatever year the model is set to. The import also reads and saves its remembered folders and protocol date under the old "TesseraSanitariaMA2020" settings key. For the 2024 monthly version, payment dates should be checked against the model's year, with messages that name that year. The import's remembered settings should also live under this version's own key, so they no longer mix with the old program's.

Right now the import does two date checks on the payment date in column 3. It compares the date with a hard-coded CDate("01/01/2019"), and it then requires Year(...) to equal the literal 2019. Both messages also print 2019 as fixed text. A comment next to them says the payment year is fixed in code and does not follow AnnoModello, which only limits the issue date. That made sense for one campaign year. For a yearly, monthly product it means every valid 2024 row is rejected. The fix is to drive both checks from AnnoModello, which the form already uses elsewhere.

For the lower bound I'll use DateSerial(AnnoModello, 1, 1) rather than building a "01/01/" string and passing it to CDate. Parsing a string depends on the locale, and DateSerial does not. The messages will join AnnoModello into the same wording, so the user sees "01/01/2024" and "anno 2024". With the year check in place, the lower bound is mostly redundant, but I'll keep it so its message and order stay the same. The issue-date check against 01/01/2014 is a separate rule and I'm leaving it alone. The comment needs rewriting to say the payment year must be AnnoModello.

The settings key is the other half of the problem. GetSetting and SaveSetting for UltimaPath, CartellaLocale and DataProtocolloImport all use "TesseraSanitariaMA2020". I'll switch these to "TesseraSanitariaMAMensile2024". That way this version keeps its own last folder and protocol date and doesn't pick up values left by the 2020 install. Switching means users start with empty defaults once, which is fine. But other forms that read CartellaLocale or the protocol date probably still use the old key and need to be checked, or the values won't match across forms. Where AnnoModello comes from also needs a look, to make sure it is set before the import runs.

Tests should drive frmImportCSV through the file dialog with generated rows. One test should check that a payment date in AnnoModello imports without the date messages. Another should check that a date in the previous year fails the lower-bound check with the exact "01/01/" & AnnoModello text and the right row number, counting the header offset. A third should check that a date in a later year fails the year check with its own message. It would also be worth confirming that the last path is saved under the new key.